While playAnimate is true, the animation component starts a new coroutine chain every frame, and each one resets the shared frame index. The chains pile up and fight over currentFrame, so playback is wrong. Only one chain should run at a time, and it should restart from frame 0 once the previous one ends.

At present Update checks only playAnimate. Every frame it is true, Update sets currentFrame to 0 and calls StartCoroutine(Animate()). Animate waits secondsToWait and then continues its own chain unless stop is set. The result is an ever-growing set of overlapping chains that all write the same index. I'll keep a private flag, animando, that is true while a chain is alive. Update starts a chain only when playAnimate is set and no chain is running, and it sets the flag before starting. After each wait, Animate sets animando = !stop, so when a chain hits stop and breaks, the next Update can launch a fresh one from frame 0. I'm not tying this to the Loop condition because playback should be driven by playAnimate alone.

The sprite variant has the same pattern. Its Update restarts when Loop is false, and its Start launches a chain directly, so Start must set the flag too. A test should hold playAnimate true for many frames and confirm that exactly one chain advances the frames at the configured rate. It should also check that the chain restarts once stop ends it. An empty frames array with Loop true still throws, and that needs a separate look.